The native handle wrappers for the feed-rate unit and the B-axis manager read their model pointer through a confusing double cast. The stored pointer is first cast to a pointer to `long`, then to a pointer-to-pointer of the interface type. The `long` step adds nothing. It also hints at a fixed 64-bit read, which is not what happens. I want these accessors to say plainly that they read the first pointer-sized field, with no change in behaviour. This is part of a wider readability cleanup of the interop layer.

Today `NativeFeedRateUnitHandle` and `NativeBAxisManagerHandle` each have `@get()` and `op_MemberSelection()`. Both accessors take `this.pPtr`, cast it to `long *`, and immediately cast that to a pointer to the interface pointer type. Then they dereference it and call `GC.KeepAlive(this)` before returning. The comment above the feed-rate read says the raw record starts with the native interface pointer. So the intent is to read the first pointer-sized field. The outer cast already decides the width and type of what is read. The `long *` step only changes the pointer's static type in between and is discarded at once. Its only effect is to suggest an 8-byte read to anyone reading the code. That would be misleading on a 32-bit process.

The cleanest fix is to drop the intermediate cast and cast `pPtr` straight to the interface pointer-to-pointer in all four places. That matches what the comment describes. I am not adding a helper or changing how `pPtr` is stored. The direct cast is the form the code is already reaching for, and the generated value is the same. The `GC.KeepAlive(this)` calls must stay after the read, so the finalizer cannot free `pPtr` mid-read. Other handle classes probably use the same pattern, and they still need a look. This cleanup fits with the renames elsewhere of unclear locals such as `o`, `roa` and `pTrap`.

No behaviour should change, so a test only needs to check that `@get()` and `op_MemberSelection()` return the same interface pointer that was placed in the record's first field. Ideally this is checked on both 32-bit and 64-bit builds.